Every wrapper that calls into the native runtime through il2cpp_runtime_invoke passes its exception slot by reference, even though the slot only ever receives a value from the runtime and is never read as input. The calls should treat that slot as output only, matching how the runtime uses it, across all generated and hand-written wrappers. The wrappers must build and behave as before: native exceptions still become managed ones, and return values still unbox.

Each wrapper, for example GetVirtualPointer and the protected constructor in NativeObjectWrapper4, declares an IntPtr such as __exception and initializes it to default or IntPtr.Zero. It passes that IntPtr to il2cpp_runtime_invoke with ref, then hands it to Il2CppException.RaiseExceptionIfNecessary before it touches the result. The native side only writes that slot, so ref claims an input that is never used. I am making the exception parameter of il2cpp_runtime_invoke an out parameter. C# requires the modifier at each call site to match the declaration, so every caller has to switch from ref to out in the same step. That covers NativeBindings, ManagerHandle, ISizedCollection, NativeObjectProxy4, this file, and probably more call sites across the project that still need a sweep. Any ref call left over will fail to compile, so the compiler will find the stragglers.

I am keeping the existing initializers (default or IntPtr.Zero), although out no longer requires them. They cost nothing, and if the native call does not write the slot on some success path, the value stays zero. That path still needs a look, because RaiseExceptionIfNecessary must see zero when no exception occurred. A test should invoke a native method that throws and assert that a managed exception surfaces. A second test should invoke one that succeeds and check the unboxed IntPtr or bool result, plus a void call and the constructor path.